Every window over the map (shop, build-up, dialog, main-event story) keeps its own copy of the same plumbing: find the "Panel" child, remember a finish callback, show the panel, and on close hide it and run the callback once. The copies have already drifted, for example in whether the close method is public. I want all these windows to open and close the same way, so that a finish callback may safely open another window. The shop is part of this.

Today ShopUIManager derives from GameManagerComponent. It finds "Panel" in Awake and keeps an EndAction in _cb, which SetWindowActive stores before it rebuilds the equip, prop and rune lists and shows the panel. The public SetWindowNative, wired to the Close button, hides the panel, clears _cb, and then invokes the stored callback. BuildUpUIManager and DialogUIManager repeat this almost word for word, and MainEventUIManager reimplements a paged dialog on top of it. Only DialogUIManager has a comment explaining why the callback is cleared before it runs.

I'm moving that plumbing into one abstract base that all these windows share. It holds a protected _panel found in Awake, a private callback, Open(func) and Close(). The rule of clearing the callback before invoking it then lives in a single place. For the shop, the Close button listener becomes Close and SetWindowActive calls Open(func) where it used to set the panel active. Refresh and ShowCellAction still run in the same order as before. The list rebuilding, _rewardSold and the grid wiring stay untouched. Awake still calls base.Awake first, so _panel is set before the Close button lookup.

SetWindowNative was public on the shop, and the new Close is protected. I still need to search the project for any outside caller of ShopUIManager.SetWindowNative, and probably for prefabs or inspector events bound to it. A test should show three things: closing runs the callback exactly once, closing twice does not run it again, and a callback that reopens the shop leaves the panel open with the new callback kept.